STRING-typed EtherCAT values currently appear as dash-separated hex bytes rather than readable text, and other raw values lose leading zeros per byte, so the hex output is ambiguous. Also, when reading drive settings by IDN, a parameter that never answers leaves the state machine waiting forever. STRING values should show as plain text, raw bytes should format consistently, and a non-responding IDN read should end with an error.

In the value formatter, the STRING case uses BitConverter.ToString, which yields hex pairs joined by dashes, not the characters. I'll decode the bytes as ASCII over the same length (bitlen / 8 starting at ebyte) and trim trailing nulls, since fixed-length string fields are probably zero-padded. The other file formats STRING the same way, so I'll change it there too to keep both in step. In the default case, ToString("X") drops the leading zero of bytes below 0x10, which makes the concatenated hex hard to read. "X2" fixes that.

In the drive-settings state machine, both waiting branches just set smRun and loop again. In the second one, an error state is also reset to Stat_Init. Nothing limits the retries. I'll increment timeOutCounter in each branch and compare it with responseTimeoutLimit. Once it's exceeded, I'll set errMessage to "Error: IDN timeout!" and go to ExitWithError. I still need to check where timeOutCounter is reset before each IDN, so that one slow read doesn't eat into the next one's budget. Tests should cover zero-padded ASCII decoding, formatting of a byte like 0x0A, and reaching ExitWithError after the limit.